The merge-area tests run cm inside a workspace folder through their own helper in MergeCm. That helper starts the process, collects its output and asserts success. Other test areas create workspaces and run commands in them through yet another place, CheckinUpdateTests.NewWorkspace, which the Objects tests borrow. I want one shared way for any test area to run cm from a workspace folder and to make a workspace, so the merge tests, including this trigger test, stop depending on a merge-only process runner. The tests should keep checking exactly the same behaviour and output.

Today this trigger test calls MergeCm.Ok and MergeCm.In for every cm invocation. MergeCm.In builds a ProcessStartInfo for dotnet pointing at the cm assembly, sets HOME to the fixture's home, runs in the given folder, closes stdin, and returns the exit code together with stdout and stderr concatenated. MergeCm.Ok asserts a zero exit code, puts the arguments and output into the failure message, and returns the output. None of this is specific to merging. Other areas already reach across into CheckinUpdateTests.NewWorkspace, which suggests the same need has grown up separately in several places.

I am moving the running of cm in a workspace into a shared helper, WorkspaceRun, in the Codice.Tests.Workspace namespace. It has Cm, which returns the (code, output) pair, and Ok, which asserts success and returns the output, plus a NewWorkspace for the other areas. MergeCm keeps only what belongs to the merge tests. That is NewWorkspace, which builds a repository with a.txt and b.txt checked in as cs:1, and Write. I considered keeping In and Ok on MergeCm as thin forwards to the new helper. That would leave two names for the same thing, though, and the point is that any test area should reach one runner. So call sites switch directly and the using directive for Codice.Tests.Workspace goes into each merge test file.

In this file the change is mechanical. Each MergeCm.Ok becomes WorkspaceRun.Ok and each MergeCm.In becomes WorkspaceRun.Cm. MergeCm.Write stays, because writing a file is still a merge-area convenience. The semantics have to match exactly or the assertions drift. Cm must still return stdout followed by stderr, because the check-in rejected by the hook needs "needs a key" in the output. Ok must still fail loudly on a non-zero exit. The tuple shape must stay the same, because the test reads .Item1 on the final delete and deconstructs into code and output.

The finally block deliberately uses the non-asserting form, so a cleanup delete that fails does not hide the real failure. That must keep mapping to Cm, not Ok. The same goes for the final delete of an already-removed trigger, which is expected to fail. HOME and the working directory matter too. The trigger and check-in commands resolve the workspace from the current folder, so the shared runner has to keep setting both.

Elsewhere, the other merge test files get the same substitution. MergeCm.NewWorkspace now calls WorkspaceRun.Ok. The Objects tests switch from CheckinUpdateTests.NewWorkspace to WorkspaceRun.NewWorkspace, whose parameters probably need a look to confirm they match the old ones. No new test is needed. The existing trigger test already covers hook rejection, trigger positions after create and edit, and deletion, and it should pass unchanged. Passing confirms the shared runner behaves like the old one.